The import code that reads accounting items and users from delimited text turns the hex-encoded server and client authentication secrets and salts into byte arrays through its own local helper. The shared De.DorraRo library already offers a hex-to-bytes conversion, so the project now carries two implementations of the same job. These can drift apart in how they treat case, odd lengths or bad input. The importer, and any other code in De.DalnoVel that decodes hex, should use the shared library conversion so that every component decodes these values the same way.

Both import routines follow the same pattern for these values. For each hex field they fetch the value with fields.ElementAtOrDefault at a fixed index. If it is not null or whitespace, they trim it, call HexToByteArray on it, and store the result. For accounting items, the server secret and salt come from indices 1 and 2 and the client secret and salt from 5 and 6. For users, the server pair comes from 1 and 2 and the client pair from 10 and 11. The surrounding logic stays as it is: the whitespace guard, the trimming, the choice of target property, and setting success once the fields are read. I only want the conversion call to change.

The need comes from the duplication. The shared library has an extension for this conversion in the De.DorraRo namespace. This file imports only De.DorraRo.Model, so the extension is not in scope until I add a using directive for De.DorraRo. After that, each of the eight call sites becomes a direct call to HexStringToBytes.

One alternative would be to keep HexToByteArray and have it forward to the library. That would leave fewer call sites to touch. It would also keep a second name for the same operation, and readers would still wonder which one is authoritative. Calling the library method directly is a mechanical change, and it leaves the old helper free to be deleted once nothing else uses it. Whether anything does is something I still need to search for rather than assume.

The edge cases depend on how the library method behaves, and I need to check that against the old helper instead of assuming they match. Empty and whitespace-only fields never reach the conversion because of the existing guard, and leading or trailing blanks are trimmed first. I still need to check several things against the old helper: mixed-case digits, an odd number of characters, non-hex characters, and any prefix such as "0x". In particular, I need to know whether the library throws on bad input, and of what type, and whether it returns something else. If it throws differently, the exception handling around these readers needs a look, because a malformed line could then fail differently than it does today.

Another file in De.DalnoVel also gains the De.DorraRo using, probably for the same switch, and other callers of the old helper may exist elsewhere in the project. A test should import a line with known hex values in each of the four positions for both record kinds and check the resulting byte arrays exactly. It should include uppercase and lowercase digits and surrounding spaces. It should also check that a blank field leaves the property untouched, and it should pin down what happens with a malformed hex field.